In the code that restores saved form order, the array of form names split from the settings string is called `arrayList`. That name suggests an ArrayList collection and says nothing about what it holds. It should be renamed to match the file's conventions, with no change in behavior.

The restore code splits `strSettings` on ':' into a string array, then walks it in order. For each name it escapes the value with `EscapeFilterValue`, runs `FormOrder.Select` to find the matching row, and activates the form stored there. Names that do not match are skipped, and the last name ends up active. The local holding the split result is called `arrayList`. That is misleading, since it is a plain `string[]` and not a collection type. The rest of this method already uses Hungarian-style names such as `strSettings`, so I am renaming it to `astrNames`, an array of strings holding form names.

This is a pure rename with three uses: the declaration, the loop bound, and the indexer inside the `Select` filter. No other uses need updating. The escaping, the skip-on-no-match rule and the activation order stay as they are. No new test is needed. Existing tests of restoring the form order, if there are any, should still pass unchanged.